Several comments above the game tests still open with a "Mend:" label. This label is bookkeeping from the work that fixed those behaviours, and it means nothing to someone reading the suite today. The comments should state only the behaviour each test pins down: shield breaking, beams wearing the shield, Defense versus Attack upgrade, the TimePlayed achievement. That way the test file reads as a description of how the game behaves.

In the damage and end-of-game test classes, four comments begin with "Mend:" and then give a real explanation. Examples are that HudScript runs before ShieldScript, that a beam has no LaserScript to throw on, that up5 and not up9 cuts damage, and that the saved total has to cross 20 hours. The explanations are worth keeping because they say why each assertion holds. The prefix is not worth keeping, since it refers to a past round of repairs and not to the game. I drop the word, capitalise the sentence that is left, and leave the wording otherwise alone.

I am not deleting the comments outright, as I probably do for the bare "Job N" markers elsewhere. These four carry information about ordering and upgrade slots that the test names alone do not give. The other test files are getting the same treatment: "Mend A/B" labels, a "fails until…" note that is now stale, and "jobs" wording in a header comment. No test name, attribute or assertion changes, so the behaviour of the suite stays exactly the same. The only check is that the file still builds and every test still runs as before.